The energy-management consumption screen (FVerbrauch) still loads its "Energiemanagement" and "EnergiemanagementNurDokumente" security policies through the security provider's old, fully qualified location. Now that the module is moving to the TORTERIO namespaces, it should resolve the provider where the other dialogs do, so the module builds and checks permissions consistently.

Right now FVerbrauch fetches m_secPolicy and m_secPolicyNurDokumente through TORTERIO.BLL.DRARALIO.DRARALIOSecurityProvider.GetInheritedSecPolicy. The sibling dialogs FArtikelEdit, FAddEbbPool and FBezugsgroessen now call DRARALIOSecurityProvider.GetInheritedSecPolicy and type their field as DRARALIOSecurityPolicy, with FArtikelEdit importing TORTERIO. So the provider is presumably meant to be reached as TORTERIO.DRARALIOSecurityProvider. The old BLL.DRARALIO path probably no longer resolves, or at least differs from the rest of the module. I'll point both calls at TORTERIO.DRARALIOSecurityProvider and keep the full qualification rather than add an import, since this constructor already qualifies the name inline.

The policy names, the load-once-per-screen behaviour and the comment about reopening all stay as they are. I still need to check how m_secPolicy and m_secPolicyNurDokumente are declared in this file. If they use the old policy type, they must change to DRARALIOSecurityPolicy as well. The Imports in this file need a look too. A test should open the screen under a user with write rights only and a user with documents-only rights, and confirm the controls enable the same way as before.